The recorder and online-services tests clear every static delegate field in the game's scripts by reflection before each start, because handlers from an earlier run used to linger. A fresh start should already begin clean, so the tests should stop scrubbing the game's private static events.

Right now the Run helper walks every type in the GameController assembly and nulls each static delegate field, skipping generic type definitions, before calling GameRun.Start or GameRun.Restart. The online-services test constructor does the same for four named private fields: StatusFetched, OnClosePanel, OnShowPanel and GameMode_Change. That scrubbing hides whether a real start leaves old subscribers behind, and it breaks whenever a field is renamed. It probably goes back to scripts keeping handlers on static events across runs. If a start no longer carries those handlers over, the tests should rely on it. Whether it does still needs a look before the reflection goes.

I will make Run a one-line choice between Start and Restart. I will also fix its summary, which claims to close the other-apps panel even though the body never did. The constructor keeps resetting the status switches and the ad type, because those still outlive a run. A test should start twice in one process and check that each panel or mode event fires only once.